Adding a table at the end of a Word document, with position -1 or a position past the last body element, puts it after the body's final section properties. Section properties must stay the body's last element, so the saved file can be invalid. End-of-document tables should go just before them.

Today both end-of-document branches in DocxTableTools call body.AppendChild(table). If the body ends with a SectionProperties element, which Word documents usually do, the table lands after it, and that breaks the rule that the final sectPr is the body's last child. I will use body.InsertBefore(table, body.GetFirstChild<SectionProperties>()) in both branches. GetFirstChild only looks at direct children, so section properties nested in a paragraph's properties are not matched. I am counting on InsertBefore with a null reference appending at the end, so a body with no sectPr keeps the current behaviour. I should confirm that in the SDK.

The same AppendChild mistake is in the page-break, paragraph and image inserts, so those get the same fix. The comment block about -1 needs rewording. Tests should cover a body that has a final sectPr, inserting at -1 and at a position past the count, and check that the table sits right before the sectPr and the sectPr stays last. A body with no sectPr should still append.